The sign-out tests only check that another client sees the user's session ID go to null. That is not all that ending a session has to do: the user's temp folder should also disappear once the workspace is saved. Today nothing checks that for the timed-out Connect case, so a session that ends without cleaning up still passes. The tests should require both within the same wait. Separately, a Connect, Wait or Return call that is answered at once should complete the request cleanly. It should not race with the request that is still setting it up.

`SignsOut` polls up to 50 times, sleeping 200 ms each time, until the observer's user list shows a null `SessionID` for the user. The abandon test builds the temp folder path inline from `RootURI` and checks it only around `Close`. The test where the analyst opens data and then calls `Connect(1)` never looks at the temp folder. I want the polling loop to also need `Directory.Exists(temp)` to be false, so one helper covers both signs of a finished session. The path building moves into a small helper that both tests share. The folder goes only after the workspace is saved, so it fits in the same retry window rather than needing a separate assert.

One edge case is when the path is taken. `RootURI` needs a live session, so in the Connect test I read it right after `Login`, before `UpdateObject` and `Connect`. After the session ends it is too late. In the abandon test the folder is already gone after `Close`, so passing it to `SignsOut` only repeats that check.

The session end in the Connect test goes through the Connect/Wait/Return path in the handler. Right now that path always hands the callback to `ThreadPool.QueueUserWorkItem`, even when `ProcessCall` answers before it returns. The pipeline can then be told the call is done before it has the async result. I would rather track state with `Interlocked`. If the callback fires while the method is still running, it only marks the call as complete. The method then calls `cb` itself once it has set up the result. A later answer from another request still goes to a pool thread, so it does not take over that request's thread and context. The tests should pin down that the session ID clears and the temp folder goes within the ten-second window.